The loops that collect returned amounts for each player copy every action into a second variable with a redundant cast to PlayerAction, and each loop over street actions does this again. It is noise that makes the four street loops harder to read and keep consistent. Tidy it up with no change in behaviour.

For each player, the method walks _preflopActions, _flopActions, _turnActions and _riverActions. Each loop names its iteration variable pa_p, pa_f, pa_t or pa_r, then casts it to PlayerAction into a local pa. The foreach already declares the variable as PlayerAction, so the cast does nothing. If these collections are non-generic, the foreach declaration already performs that same conversion. The fix is to name the loop variable pa directly and drop the extra local. The bodies stay the same: match on p.Name == pa.Player.Name and check pa.Action == Action.Returned.

I could fold the four near-identical loops into one helper or a single loop over all streets. That is a bigger restructuring, though, and it risks changing how the per-street returns are stored. A plain cleanup is safer. I'm also leaving the name-based matching alone, along with its documented quirk where two players with the same name each get both sets of returns. Nothing else needs to change. Existing tests for returned bets on each street should pass as they are, since the totals each player gets back must come out identical.